In the boat speed setup, the local variable that holds the stored "Level" preference is called Indicator. That name hides what the value is and makes the level rebasing logic hard to follow. It should read plainly as the level, with no change to how speed is computed.

In Start, the method reads the "Level" PlayerPrefs integer into a float named Indicator. It rebases it: values above 21 and below 42 drop by 21, and values of 42 or more drop by 41. It then sets Success to 0.2f times the result and flips its sign when SpeedOfBoat is negative. The comments already speak of levels, but the variable name does not, so a reader has to work out that Indicator means the current level.

I will rename the local to level in the declaration, both conditions, both subtractions, and the Success calculation. Because it is a local, nothing outside Start depends on it, and no other file needs to change. The bounds, the subtracted amounts, the 0.2f factor and the Mathf.Sign handling stay the same, so behaviour is unchanged. A quick check should confirm that levels 21, 22, 41 and 42 still give the same Success values as before.